Two problems with the rival setups in the race scenes. In the knockout race (six laps, knock_out set), the two horse rivals use the same speeds as any other horse race, 36 and 40. A player who rides well still cannot come second at the first crossing and then go on to win. The knockout should be winnable. Also, rival wheels do not reliably spin: any rival that is not live when the scene finishes building can end up without a wheel rotator. Every rival's wheel should turn during the race and stop while the game is paused.

HorseRivals now creates Rival1 at speed 36 and Rival2 at speed 40, with both numbers fixed in the method, so every race that calls it gets the same pair. For a normal race that is fine. In the knockout scene it means a good ride cannot reach the outcome the mode is meant to allow: second at the first crossing, so the remaining rival is switched off, and then first over the line. I want to give HorseRivals two speed parameters that default to 36 and 40. Other callers keep their current pace, and the knockout passes 36 and 30. I prefer this to a separate knockout-only builder, because that would copy the audio and dust wiring that HorseRivals already does for gm.

The wheel rotators are added afterwards, in the shared scene setup. It loops over Engine.Live(), picks out bodies that carry OppOnCrashNew, OppOnCrashCS or OppQuadBikeColorManagerCS, and adds opp_wheel_rotator to each one's "Wheel" child. A car rival's group starts off until OpponentChooser picks it, so a query over live objects probably skips those bodies, and their wheels never get a rotator. Each builder already holds the body it creates. The horse rival builder, the builder that wires ObjectFollowCS to the mover, and the car rival builder can each add opp_wheel_rotator to their own "Wheel" child. Then I can drop the later scan and change its comment to say the builders supply the wheels. This way the setup no longer depends on what is active at that moment. I still need to check that every body these builders create really has a child named "Wheel", or Obj will fail.

The knockout also tags the horse rivals opp_e via OppOnCrashNew, and that keeps working because HorseRival still attaches it.

For tests, I want a knockout run with a steady hold. It should check three things: Rival2Body is inactive once the eliminator's collision_counter reaches 3, the level completes once it reaches 4, and the failure reason stays "No Reason". A race-detail test should also find an opp_wheel_rotator and check that one step turns its wheel by Euler(-50, 0, 0). It should then check that after Escape, neither the player's wheel nor the rival's wheel moves.